TrainingGraph leaks a texture on every redraw and every reset. Each new checkpoint or reset creates a fresh GraphData texture and the old one is never freed. Over a long training session these textures pile up in memory. The graph should free its previous texture whenever it replaces it.

GraphData is replaced in two places. The reset path assigns an empty Texture2D(0, 0) so the shader draws nothing. The redraw path builds a new Texture2D sized from IncrementCount and the reward count plus one. In both places the old reference is simply overwritten. Unity textures are native objects that the garbage collector does not reclaim, so every checkpoint update and every reset leaves one orphaned texture behind. The fix is to call Destroy on the current GraphData just before each new assignment. That also covers the first call, because Destroy on a null reference should be harmless.

I'm using Destroy rather than DestroyImmediate because it defers the release to the end of the frame. The material is rebound to the new texture right after, so nothing draws from the old one in the meantime. A test should hold the texture drawn for one checkpoint and then push another checkpoint. After a frame, that held texture should compare false and the current GraphData should still be valid.